The enum members the editor uses have been renamed in the core model: AudioType.AnalogAudioB is now AnalogB. The analog audio output view model still refers to the old name, so the editor no longer builds. The option B and option C output blocks must keep working as they did.

The analog output view model compares the incoming type against AudioType.AnalogAudioB to choose between the "OPTION B(ANA) OUT" and "OPTION C(ANA) OUT" headers. Its design-time subclass also passes AnalogAudioB to the base constructor. Since the core model now names that member AnalogB, both references fail to compile. The fix is a rename in these two places. The header logic stays the same: any type other than option B still gets the option C header, and the dictionary lookup by type still throws if there is no entry for that type. I am not adding a mapping layer or keeping an alias for the old name, because the other view models are switching straight to the new names too.

The same rename has to reach the analog input view model, the audio parameter view model that builds the analog lists, and the other renamed members: Aes, Ubl, Emb1/Emb2, Dmx1/Dmx2 and Fs1. The main check is that the project builds. The design-time view model for option B should still show the option B header, which probably also means AnalogAudios needs a key for AnalogB, and that is worth a look.